Nothing in the test suite checks that a dialogue trigger set to the tutorial style actually plays out on the tutorial board, and in particular that it works when the dialogue box prefabs have no portrait slots. If that path breaks, a tutorial dialogue can fail to open, stall on a line, or leave the board on screen after it ends. That would block the player early in the game, and nothing would catch it. A test is wanted that fires a tutorial-style trigger and confirms three things: the board shows, each line moves on with the Confirm button, and the dialogue finishes with the board hidden.

The executor and trigger already support a tutorial style. DialogueExecutor has a separate m_tutorialBoardPrefab and keeps the built board behind m_tutorialBoardUI, whose m_box is the object that shows and hides. TriggerDialogueEvent carries an m_style field that can be DialogueExecutor.DialogueStyle.Tutorial. The tests in this file probably exercise only the normal dialogue box. The tutorial path shares less code, and the prefabs the rig builds through BoxPrefab probably have no portrait objects. So a null portrait reference on the board could slip through unnoticed.

I'll add one test next to the existing dialogue tests and reuse the same setup. The rig builds a game with a pad and loaded progress, sets the save slot and Exploration state, and creates an EventManager, a MusicCombatController and the HUD. I build the executor with its GameObject inactive, assign the private fields through Set, and only then activate it, so Awake or OnEnable sees a complete component. The trigger is built the same way. It uses "DLG_HH_INTRO", the Tutorial style, and empty lists for participants and both start and finish event lists, because a null list would likely throw. It gets an empty spawner array and a single default DialogueTransitionParameters, since the trigger probably indexes into that list. I run a few frames so Start logic settles before triggering.

After Trigger(null, null) I assert that executor.Executing is true and that the board's m_box is active. Then I loop up to four times while the dialogue is still executing. Each pass runs 400 frames, which should be enough for the text reveal and any input lockout, then presses Confirm. The loop exits as soon as Executing goes false, so the exact number of lines in DLG_HH_INTRO doesn't matter as long as it is four or fewer. If it needs more, the test fails and the bound should be reviewed.

The final assertions pin down the end state: Executing is false, with GameRig.Errors as the failure message so any logged exception surfaces, and the board is no longer active. Together these cover opening, advancing and cleanup. No production code changes are planned here unless the test exposes a fault in the board path.